The cash-pouch window shows the wrong cash balance and does not react properly to the list. When a day's log has several invoices, only the first is counted, so a card payment followed by a cash payment hides the cash. A file with no invoice at all seems to end the reading early. A withdrawal larger than the balance is not blocked, because the negative remainder is read as positive. Pressing Enter on a single marked row, such as "Kassa ändern?", opens the wrong row or nothing, especially under Mono. All three should behave correctly.

Right now, when I read a taxameter file, I find the first "<Rechnungsdaten>" with IndexOf and parse only that block. If a file has none, the method returns 0 with the comment "kein neuer Kassenstand". That probably cuts off the rest of the files too. I want a loop that starts each IndexOf search one position after the last match and handles every block. A file with no block then just skips the loop. It no longer returns early. The existing body that handles one block stays the same and moves inside the loop, so it needs one more closing brace. I should check that the per-block Typ filter still counts only cash ("Bar") amounts.

Next, the withdrawal check. It reads lblRestbetrag through HoleBetrag.BetragTextInDecimal, and that helper drops the minus sign. A remainder of -50 reads as 50, and saving is not blocked. I will not change the helper, because other callers probably rely on it. Here I parse with decimal.Parse and NumberStyles.Currency, which keeps the sign and the currency symbol. That parse uses the current culture. It probably matches how the label is written, with ToString("C"), but I need to confirm that.

In the list's Enter handler, the code treats Markierung.EinzelneZeile as a 1-based row, with 0 meaning "none", and then subtracts one. It is really a 0-based index. So the first row was never reachable, and any other row opened the one above it. The test for a single selection should be Markierung.Anzahl == 1, and the index is used as it is. The clicked text came from SubItems[1].ToString(), which relied on BenutzerAktionAuswerten unwrapping the result. Mono's ListViewSubItem.ToString() does not include the text, so I read .Text instead. I still need to check that BenutzerAktionAuswerten accepts the plain text without trying to unwrap it.

For tests, the scenario is this. A count of 100 three days ago, a cash sale of 20 two days ago, and yesterday first a card sale of 50 and then a cash sale of 30. The balance should be 150, with two income rows. Selecting "Kassa ändern?" and pressing Enter should open "Kassastand erfassen", and saving should write a new Kassastand. A withdrawal above the balance should block saving.